When a player clears the ship chosen for an expedition, the saved expedition setup is not updated. The old ship and soul choices stay in storage and come back on the next load. Clearing a selection should be saved, so that a cleared expedition loads as empty.

SaveExpeditionReadyData currently gets the request through GetDicStartExpedition. It writes the ship and soul keys only when the request exists and its shipDbId is not -1. Clearing a selection sets shipDbId to -1, so that state is never written. The stale PlayerPrefs keys then remain until some new choice overwrites them, and the next load restores a ship the player removed. The fix is to also write the -1 case. The load side probably already treats -1 as "nothing chosen", but I still need to confirm that in the loader.

I read straight from _dicStartExpedition with TryGetValue instead of calling GetDicStartExpedition. That getter's body needs a look, because it may create or return a default entry, and the save path only wants an entry that actually exists. A missing request is still skipped. A test should clear a ship, save, and reload, then check that nothing is restored. It should also check that an expedition with no entry leaves its saved keys unchanged.